In the character colour animation, the characters next to the one being animated should show a colour slightly behind (previous character) or ahead (next character) in the gradient. Today they show exactly the same colour as the current character, so the intended trailing and leading effect is missing.

For the neighbour at ii - 1, the current code subtracts deltaTime from t. It then clamps t against duration. Right after that it overwrites t with ctime / duration, which throws away both the offset and the clamp. The neighbour at ii + 1 follows the same pattern with + deltaTime. The result is that both neighbours evaluate gColors through ac at the same normalized time as the centre character, so the offset never takes effect. There is a second problem: the clamp compares against duration, but the value passed to ac.Evaluate is a normalized 0–1 time, so the upper bound is in the wrong units.

I'll compute the normalized time first, as ctime / duration minus or plus deltaTime, and then clamp it to the range 0 to 1. The neighbour offsets then work and cannot run past the curve's ends. deltaTime is probably meant as a normalized offset here, and that is worth confirming. A test should check that near the start the previous neighbour clamps to 0, and that near the end the next neighbour clamps to 1.